In CrewUpgradeMenu, ShowMember and Upgrade alias `this` into a local called `menu` and call their own refresh methods through it. This adds noise and suggests a different object is being updated. The methods should read plainly while the points text and progress bar refresh exactly as they do now.

ShowMember sets memberID and memberName.text and then refreshes the UI. Upgrade takes the crew from Profile, upgrades the member at index memberID - 1 and decrements Crew.upgradePoints before refreshing. Both methods start by assigning `var menu = this;` and then call `menu.UpdatePointsText()` and `menu.UpdateProgressBar()`. The alias does nothing: it always points at the current instance and is never reassigned or passed anywhere. I'll drop it and call UpdatePointsText and UpdateProgressBar directly. Since they remain instance calls on the same object, overrides in subclasses still dispatch exactly as before. I'm not adding explicit `this.` qualifiers, because nothing here is ambiguous.

The call order stays the same in both methods, points text first and then progress bar. In Upgrade the refresh stays after the upgrade and the point decrement. This is part of a wider readability pass across the project. Nothing else has to change for this class. A test only needs to confirm that after ShowMember or Upgrade, the points text and progress bar show the current state.